The remaining-time display and the hover check in Alrivo use names that say little or the wrong thing. In the timer code the variable called "desetica..." holds the ones digit and "jedinica..." holds the tens digit. MouseOver takes a parameter named xxx and keeps a sprite offset in pom. Anyone reading the code has to work out each value from scratch, and the misleading ones push toward mistakes. Please rename these so each name says what it holds, keeping the names consistent with the other level scripts. The on-screen output and hover behaviour must not change.

The timer text is built in two places in Alrivo, once in each branch that refreshes textTime. Both copies divide currentPlayerPreostaloVreme by UKUPAN_BROJ_PREDMETA. The quotient is the larger group and the remainder is the smaller one. Each group is then split into a high and a low digit with UKUPAN_BROJ_REDOVA_U_MENIJU as the base, and the four digits are joined with a colon. The arithmetic is fine. The names are the problem. The quotient is called jedinice, "units". The remainder is stotineIDeseticeBroja, "hundreds and tens of the number". Its low digit is deseticaStotineIDeseticeBroja and its high digit is jedinicaStotineIDeseticeBroja, so "tens" and "ones" are swapped. The two digits of the quotient are jueniciJedinice and jueniciStotine, which are not real words at all.

The layout is minutes and seconds, so I am naming them that way. The quotient becomes minuti and the remainder becomes sekunde. Their digits become desetineMinuta, jediniceMinuta, desetineSekundi and jediniceSekundi. The concatenation then reads in display order: tens of minutes, ones of minutes, colon, tens of seconds, ones of seconds. I have to map each old name to its new one by the operation it performs, not by the old label. The variable once called "desetica…" is the remainder after dividing by the base, so it becomes jediniceSekundi. Getting that backwards would swap the seconds digits on screen. The comment above the first block already describes the split in neutral terms, so it can stay.

I could collapse the two identical blocks into one helper. I could also give the divisor and base their own constants, because UKUPAN_BROJ_PREDMETA and UKUPAN_BROJ_REDOVA_U_MENIJU are odd names for a time split. Both would change structure or make the output depend on new values, and this pass is meant to rename only. I'll keep the two copies and both constants exactly as they are. Whether those constants really belong in the time formatting probably deserves its own look later.

In MouseOver, xxx is the object under the pointer, so it becomes objekatPodKursorom. pom becomes pomeraj, because it is the offset (0 or 2) into mustraZoomIn that picks the normal pair or the zoomed pair of sprites. The odd index after it is the highlighted sprite. I'll update the comment that explains pom so it uses the new name. Every use has to change together: the item loop, the backToMainMenu, zoomIn and hintHint comparisons, and the mustraZoomIn[pomeraj] and [pomeraj + 1] lookups. Nothing about the return value or the order of checks changes.

For consistency, the same parameter name should be used in MouseOverZoomIn in Alrivo and Level04. The click handler PritisnutoDugme in both classes gets kliknutiObjekat. The scale temporaries in the item animations, y11 in one file and procenat in the other, both become skala. Some variables in Level04's LevelFadeInAll get clearer names as well. That keeps the partial classes reading alike, so a reader moving between levels sees the same vocabulary. Other partial files of these classes may still use the old names and need a look.

Since nothing should behave differently, a test should pin the current behaviour. For several remaining-time values, including zero, a value just below the divisor and one just above it, the timer text should be byte-identical to what it is now. MouseOver should return the same result for each button and for found and unfound items. With zoom on and off, it should set the same mustraZoomIn sprite indices. PritisnutoDugme should still return 101, 102, 109, an item index or -10 exactly as before.